The calculators still look up named attacks under the old `NamedDamageType` member names: `Skill`, `SkillMiss`, `SkillDamage`, `AbilityDamage` and `Cured`. The enum is being reorganised. Weaponskill, ability and cure results need to be tallied under the renamed categories so that low/average/high, totals, hit/miss counts and combined damage keep reporting the right numbers.

This calculator returns low/average/high values for weaponskill hits. It has four overloads: per player, per player against one enemy, overall total, and total against one enemy. All four pass `NamedDamageType.Skill` to `NamedAtkCalculateLowAvgHigh`. The weaponskill category is now `Weaponskill`, so these lookups have to use that member or they stop matching what the database records. The sibling calculators need the same update. The damage-total and hit/miss calculators move to `Weaponskill` and `MissedWeaponskill`. The combined-damage calculator moves from `SkillDamage` and `AbilityDamage` to `Weaponskill` and `Ability`. The cure calculator moves to `Cure`.

I am changing only the enum member at each call site. Adding aliases for the old names would leave two names for one category. The method signatures and the overload structure stay as they are. `ItemDamage` stays unchanged in the combined calculator. Other callers of the old names probably still exist and need a look. The parser side that writes these types also needs checking, so that it stores `Weaponskill` for these records. A test should parse a small log with weaponskills against two enemies and check that low/avg/high agrees with the total-damage calculator for each enemy and overall.